Refreshing a consolidation leaves records empty or short when a member forecast labels its plan or actuals budget with a different node type of the same kind, for example older forecasts against the new default budgets. Consolidated totals should add up every forecast's matching budget, whatever its label.

Today the refresh loop looks up each member forecast's counterpart budget with `forecast.Budgets.FirstOrDefault`. It requires an exact match on both `BudgetType` and `NodeType`. The default budgets are moving from `NodeType.Forecast`/`Actuals`/`Budget` to `Budget`/`BudgetActuals`/`CalculatedBudget`. A forecast that keeps its own budget list can still carry the old types. When they differ, `same` comes back null and that member is silently skipped.

The forecast already needs a kind-based lookup for `ResetActuals`, `SetActualFromDialog` and the Excel import, so I want to use the same `BudgetOfKind` here rather than keep a separate equality test. That helper compares `NodeTypeCategory.BudgetKind` and ignores `BudgetType`. I still need to check whether the what-if budget could share a kind with the plan, because the first match would then win. The class summary also needs its "kind and type" wording fixed. A test should consolidate two forecasts, one on old node types and one on the defaults, and assert that each record holds the sum of both.